A cat reward whose actor ID has no matching cat data crashes with a null reference while the reward description and portrait are being built. The screen should still show the reward without a portrait or cat name, so one unknown actor ID does not break the flow.

Right now the code takes the actor ID, asks CharacterManager for its CatData, and reads data.catPortraitAtlas and data.portraitSpriteID to load the portrait sprite. When the reward quantity is not greater than 1, or is NaN, it also translates data.name into the "item" replacement. Nothing checks whether GetCatData returned null. If an actor ID has no entry, probably because of stale or mismatched reward data, the first dereference throws.

I am guarding the lookup here instead of skipping the whole item. The portrait sprite becomes null when data is null. The quantity branch does not depend on data, so it stays as it is. Only the name fallback is skipped, which leaves "item" unset in that case. That still needs a look at how descReplacements handles a missing key. The other reward path that loads a cat portrait needs the same guard, but there it breaks out early. A test should feed an unknown actor ID with quantity 1 and with quantity greater than 1, and confirm there is no exception, the portrait is null, and the number formatting still applies.